The barcode encoders carried over from part 007 (Planet, Industrial, Interleaved and Data Logic 2 of 5, ITF-14) read pattern strings from a hidden string table that this project lacks, so they cannot build. Each lookup should fail clearly, naming the table and the requested id.

This file already holds stubs for payloads that are not in the sources, such as PayloadDecoder2, PayloadDecoder4 and FallbackFontData. Each one throws through MissingPayload.Fail, naming what is absent. The newly ported encoders call a GetString(int) lookup on a second string table that nothing defines yet, so they do not compile. I'll add a matching static class with that method. It throws a NotSupportedException that names the table, says it belongs to part 007, and includes the id. The id is what tells a reader which pattern was wanted. I won't guess or fill in any pattern strings. A real lookup is impossible without the data, and silent defaults would draw wrong bars.

The edge case to watch is GlyphWriterBase. It reads validationPattern in a static field initializer, so the first touch of that type or any subclass probably surfaces as a TypeInitializationException that wraps mine. A test should check that GetString throws NotSupportedException with a message containing the table name and the id.